The shared API project does not build. ValidateActionParametersAttribute and the user auth filters are each declared fully in more than one file, so their types and members are defined twice. Each class should have one definition per member, and validation and authorization behaviour must stay exactly as it is.

Right now this file declares ValidateActionParametersAttribute as a plain class with both OnActionExecuting and EvaluateValidationAttributes. Another file in the same namespace declares the same class with its own OnActionExecuting and, judging by its doc comment, its own EvaluateValidationAttributes. That is a duplicate type, and the compiler rejects it. Deleting one file would lose the comments that file carries. So I make both declarations partial and split the members. This file keeps OnActionExecuting, and the other file keeps the documented EvaluateValidationAttributes. UserAuthFilter and UserDeviceAuthFilter get the same treatment: I mark them partial and take OnAuthorization out of these declarations, so that a single copy lives elsewhere. That copy still needs a check.

The member bodies themselves must not change. A missing argument still reaches the validators as null, so Required still reports it. Non-validation attributes are still skipped. The CH-role rule still treats a null StaffIsDeleted as deleted. A build passing is the main check. A test should also pin that Required fails on an unbound parameter, and that a deleted or CH-with-null-staff user gets 403.